Several view models select tabs by hard-coded numbers. For example, RedirectToSearchKeyTab sets SelectedTabIndex to 0 and assumes that is the key search tab. Tab positions should be referred to by name, so the code reads clearly and stays correct if the tab order changes.

Right now RedirectToSearchKeyTab marks the data holder with IsValueFromTab, shows the help message, and then sets m_parentViewModel.SelectedTabIndex to the literal 0. That reaches the key search tab only because of the tab order, which the doc comment merely states. The same magic numbers appear elsewhere: AcceptDeletion in the deletion view model also selects 0, and SetTabsEnabled indexes TabViewModels with 0, 1 and 2. I plan to express all of these through a TabIndex enum with KeySearchTabIndex, TranslationSearchTabIndex and KeyDeletionTabIndex. That matches how SubViewModels is already indexed through SubViewModelIndex. Because SelectedTabIndex and the list indexers take ints, each use needs an (int) cast.

I also drop the doc comment's note that tab index 0 is the key search tab, since the name now says it, and I change the comment on AcceptDeletion the same way. The enum values have to match the real tab order; that order is probably set where TabViewModels is filled, so I still need to check it there. A test should confirm that RedirectToSearchKeyTab sets SelectedTabIndex to KeySearchTabIndex and sets IsValueFromTab.